After binding a declaration to a record and then pressing New, the form stays stuck in the bound state. Binding cannot be chosen again, unbinding still looks available, the manual number stays read-only, and the goods code on the list is locked. A new declaration should start fully unbound, with binding offered again and goods entry open.

The New path in the UI control calls SwitchEnable(true), sets enabled, calls ChangeStatus, then ModifyTitle and SetDecListDefault. Nothing in that sequence puts the goods list back out of its bound mode. Binding probably switches the goods list into a mode that locks fields such as txtCodeTS and flips the binding and unbinding menu items, and New never reverses that. My fix is to call SwitchTGDList(false) right after ChangeStatus, so the existing routine that owns the list's bound and unbound state does the reset. I'd rather do that than unlock txtCodeTS, txtManualNo and the menu items one by one in the New handler, which would duplicate that logic and drift from it. I still need to check that calling it on a form that was never bound does no harm.

The test should type customs code 5300, bind by choosing the first offer, press New, and then assert the following: menuItemBinding is enabled and menuItemUnbinding is not, txtManualNo is editable, Insert is enabled, and txtCodeTS is unlocked. Typing 0901110000 should then fill the unit 035, which proves the goods code lookup works again. Binding a second time should leave two rows in bindingSourceDecList.